The share location window closes quietly when the user shares or cancels, so the code that opened it cannot tell which choice was made. The controller needs to hear about both outcomes. Adding a new destination from inside the window should also keep working.

Today Cancel() only calls CloseWindow(). The share path sets UploadLocation from the selected destination and publish info, and then closes. Whoever opens ShareLocationWindowVm gets no signal about which of the two happened. The partial class half already declares ShareEvent and CancelEvent, exposes SelectedSharePlace as UploadLocation, and has progress properties, so a controller is clearly meant to drive the share. I raise ShareEvent after UploadLocation is assigned, so a handler reading SelectedSharePlace gets the fresh value. I raise CancelEvent before closing, so subscribers hear it while the window is still up. I use null-conditional invokes so the window still works when nobody has subscribed.

The new-destination control's event is now OnNewDestinationAdded, and ManageDestinationsWindowVm subscribes to it too. So the subscription in this file has to move to that name. A test should confirm each event fires exactly once on its path, and that SelectedSharePlace is already set when ShareEvent fires.